The wind element skill shows its animation for its full duration but never applies its effect on HP, so using it does nothing. Separately, the code that restores skill cooldowns after the app has been away (in both places that subtract the elapsed time) probably fails to compile because of a numeric type mismatch. Wind should work as intended, and the cooldown restore should build and keep storing float values.

When the wind skill fires, the handler raises `Common.TIME_WIND` by the skill level minus one, activates the object at `Common.TIME_LIMIT_WIND_ELEMENT`, raises `Common.TIME_WIND` by that amount again and schedules `DisableAnimationWithTime`. It never starts `HandlerHpWithSkillWind`, although that coroutine already exists in this class, so the skill is purely visual. The fix is to start that coroutine with `StartCoroutine` before the disable is scheduled, in the same activation path. The coroutine probably reads the wind duration, so it should start after `TIME_WIND` has been updated. Reusing the existing coroutine is better than copying its HP logic into the activation method, and it keeps the damage timing in one place. A test should check that enemy HP changes while wind is active and stops changing once the animation is disabled.

The two cooldown-restore blocks subtract `GameData.DistanceDate` from `GameData.lstTimeLimit[i]` and write the result back into the list. `DistanceDate` is probably a double, so the difference is a double and cannot be assigned to a float element without a cast. An explicit `(float)` cast on the whole expression fixes both blocks and keeps the list's type. The loss of precision does not matter for cooldown seconds. The guard `lstTimeLimit[i] > DistanceDate` stays, so the stored remainder is always positive. A test should check that a cooldown comes back shortened by the elapsed time.